When a live link build finishes, the folder's layers do nothing in the app. The Builder loads properties, but the collections whose context is "Layer" never become toggleable layers. Hiding or showing one leaves its elements' renderers and colliders untouched. Layers from live-linked folders should appear with their initial hidden state and should show or hide their elements' meshes and physics objects, just as imported BIM data does.

Today the live link's Builder stores its data layer in a static DataLayer field, and TryGetProperty reads properties from it. Nothing builds the layer state from the Builder's collections. LayerStates and nameToGuidMapForProjectAndLayer stay empty for live-linked folders, so the layer UI has nothing to list or toggle. I want one entry point on BIMManager that the Builder calls on the main thread after a build with reloadProperties. It assigns DataLayer and registers layers in the same step. For that to work, the Builder also has to load Collection rows into CollectionMeta next to the projects. Layer keys must match how ProcessBIMData keys them. That means the bare GivenName when there is a single ProjectMeta, and otherwise the base64 ProjectID joined to the name with "|". Otherwise the existing layer lookups won't find them.

Each later build with reloadProperties calls this method again, so I skip keys already in the map. That avoids stacking duplicate Visibility subscriptions; each subscription is tied to this component's lifetime through AddTo(this). Each layer's initial state is the negation of the collection's Hidden flag. When visibility changes, I walk the MeshInstanceMeta entries whose ElementData lists this collection ID. For each, I toggle its PhysicsGameObject and look up its renderer in builder.Renderers.GameObjects by the instance key. Capturing the builder in the closure is fine while it lives. A scan per toggle is simple, and I accept its cost. A test should build a two-project folder and check the keys carry the prefix. It should also check that hidden collections start off, and that toggling flips both renderer and collider. Finally, a rebuild should not register a layer twice.